The game scripts are hard to read because of noise: casts that do nothing, multiplications by 1f, and the same GetComponent lookup repeated several times in one line, sometimes on every OnGUI call. This applies to the end-of-level screen script and to similar scripts nearby. I want these expressions simplified so the intent is clear. Font scaling, on-screen text and coin rewards must behave exactly as they do now.

In NextLevel, Start scales guiText.fontSize by Screen.width over virtualWidth * 1f. The * 1f only changes the result if virtualWidth is an integer. It is probably a float already, since Screen.width / virtualWidth is passed as a scale elsewhere, but I need to confirm that. Otherwise dropping the factor turns the division into integer math, though the 20 → 40 at 2214 px example in the comment divides evenly (44280 / 1107 = 40) and would still hold. OnGUI looks up the GUIText through GetComponent every frame only to set its text. The guiText property already points to the same component, so I can use that instead. The AdColony reward fetches CarControleScript twice to add 10 coins. I want a single carscript.goldCoins += 10, but that only compiles if carscript is declared as CarControleScript. I need to check that field's type and how it is assigned before relying on it.

I am leaving the name check ahead of mytexture.enabled, because mytexture is only set for ScoreTexture. The same cleanup fits the other scripts that repeat these patterns, so I will apply it there too. A test should check three things: the scaled font size at a known width, that textTime still appears, and that a shown video adds exactly 10 coins.